In AnimateLoader, the local variable that picks which fish to show is called `fishInt`, and the parameter of `ShowSpecialType` is called `specialInt`. These names only give the type and say nothing about meaning. Please rename them so each says what the value represents, with no change in behaviour, so the loader code is easier to read and maintain.

Right now the wise-fish loader draws a random float between 0 and the length of `fishPrefabs`, truncates it into `fishInt`, and uses that value both to instantiate a prefab and to look up the matching entry in `fishDescriptions`. `ShowSpecialType(int specialInt)` turns on `SpecialLevelType` and picks a material from `SpecialMaterials` using the argument. In both places the name gives the type, not the role. I'll rename them to `fishIndex` and `specialType`, because one is an index into paired arrays and the other is the kind of special level being shown. I'll also update the comment that names the parameter so it doesn't go stale.

This is only a rename. The indexing, the truncation and the missing range check stay exactly as they are, and I won't change behaviour in the same edit. A C# parameter rename only breaks callers that pass the argument by name, so call sites probably need no change, but I should search for `specialInt:` to be sure. There's nothing new to test. The existing behaviour should simply still hold, meaning the chosen prefab and its description still come from the same index.